A capture that watches a char, sbyte or ushort field does not work properly today, while the other integer types do. I want these fields compared by value like the rest, so a capture stays current until one of them actually changes.

Same already has explicit value checks for short, uint, ulong and the other primitive types handled above them. Anything else that is a value type falls into the struct branch, which reflects over the instance fields and recurses. char, sbyte and ushort have no explicit check, so they land there. A primitive's only instance field is probably a private value of its own type, so the recursion likely never ends, or at best it does not compare the values the way the explicit checks do. Either way the result is wrong.

Adding the three missing primitives next to the existing ones, each unboxing both sides and comparing with ==, matches the pattern already in place. Changing the struct branch to special-case primitives would be broader than needed. The test should use a class holding a char, an sbyte and a ushort field. It should show that the capture is current when nothing has changed and becomes stale once the char changes.